The unit enumerations for length and temperature no longer live on Settings; they now sit in a shared settings-definitions type. This PNF dive-log parser still refers to them through Settings, so it stops building along with the rest of the import code. It needs to build again, and imported dives must keep the same sample unit system and water temperatures as before.

Two places in this parser use the old enum location. When the header is read, mode 7 forces DiveSampleUnitSystem to the integer of LengthUnits.FreshwaterMeters; otherwise it copies DepthUnitSystem. When samples are built, the water temperature is read in tenths of a degree Celsius and converted from TemperatureUnits.Celcius to the unit that Settings.ToTemperatureUnits derives from headingTemperatureUnit, which is cast to LengthUnits. Both enum names need to point at CalraTo.SettingDefinitions. Settings.ToTemperatureUnits stays on Settings. I could add a static using, but the sibling PNF parsers write the full CalraTo.SettingDefinitions path, so I'll do the same here for consistency. UnitConverter now resolves through a global alias, so these calls need no change.

The risk is a quiet change in value, not a build error. The (int) cast on FreshwaterMeters and the cast of headingTemperatureUnit only give the old results if the moved enums keep their old numeric values. I still need to check that, and to confirm that ToTemperatureUnits accepts the relocated LengthUnits type. A test should check that a mode-7 header still gives the same DiveSampleUnitSystem integer, and that a raw temperature such as 250 still comes out as 25 under a Celsius heading unit.